Several identifiers across the game code carry spelling mistakes, among them the saved-top PlayerPrefs key constant, a coroutine name, the shop's counters, and info/effect helper names. They make the code harder to search and read. Fix the spellings everywhere they are used, without changing behaviour or the stored preference key.

The constant for the saved top choice is spelled PlayerPrefsSpninnerIndex. It is read in PlayerController at startup, written by SpinnerBtn when an unlocked top is tapped, and referenced by the tests and by this demo script, which prints the stored top after buying and after tapping an unlocked level top. I'm renaming it to PlayerPrefsSpinnerIndex and leaving its value, "playerIndex", alone. Changing the string would orphan players' existing saves, and the rename is purely cosmetic.

Since the field is public, every reference has to move together or the build breaks. In this script that means the two GetInt calls. Elsewhere it covers ControllWait, unlockCout/childCout/targeetCout, ButtonImforInit, GetBuyImfor and ShowCollsionEffect. The last two probably also need their definitions renamed in DataManager and Player, which I still need to check. I'm leaving GunImfor untouched because it is also a stored key. The existing shop tests already assert on the saved index and the round test sets it, so they should pass unchanged once they use the new name.